Remove the redundant parentheses around the string literals in the case labels of the switch on ntype.TechName, the one that assigns each note type its icon path. The labels should read cleanly and match the usual C# style. Icon assignment for every type must stay exactly as it is.

The switch on ntype.TechName sets noteType.ImagePath for the "note", "dictionary", "contact" and "list" type names. Each case label wraps its string constant in parentheses. This compiles and behaves like a plain constant pattern, but it looks odd and is probably what the analyzer or style cleanup flags. Stripping the parentheses changes nothing semantically. The same strings map to the same resource paths, and a TechName that matches none of them still falls through with ImagePath left unset, as before. I am not rewriting this as a switch expression or a lookup table, because that would be a larger change than a style fix calls for.

Other files are part of the same cleanup, so I probably need to look for the same pattern in other switch statements. A test, if any, only has to confirm that each of the four TechName values still yields its existing icon path.